The account-level stop-risk gate can't yet total the risk already on the account. It needs to add up, for every bracket already sent on the account, what it could lose at its stop. It also has to refuse whenever any of that exposure can't be established. The portfolio and ledger readiness check also tests the wrong state, so the gate is wrong even when both snapshots are usable. This matters because a new order could otherwise pass with unexplained positions, stops or fills on the account. The gate should say so rather than guess.

The precondition check at the top of the calculator requires `portfolio.State == PortfolioState.Running` and `ledger.State == TradingLedgerState.Running`. The readiness these snapshots report is probably now called `Ready` in both enums. I'll switch both comparisons to `Ready`, and I still need to confirm that `Running` no longer names the usable state. The other conditions stay as they are: connected session, matching account and connection key, complete positions, values, orders and executions, and start-time bounds.

The main work is the shared core that the existing call hands its arguments to. Those arguments are the account, policy, portfolio, ledger, proposed risk, earlier reservations, the reasons list and a protection delegate. The rule I want is one component per sent bracket: either its open exposure at the working stop, or its still-working entry at the entry limit, never both. Adding open and pending exposure together would double-count a bracket whose entry partly filled. Picking either one silently would understate it. So a bracket that is partly filled with its entry still working becomes a reason and is not counted. Intents that are `Prepared`, `Discarded` or `StoppedBeforeSend` never reached the broker, so I skip them. Brackets whose protection assessment is `Resolved` contribute nothing.

For each remaining intent I find the entry leg by the reservation's `FirstOrderId`. Pending is zero when the entry is absent or terminal, and otherwise it is the reported `Remaining`. A missing status maps to -1 so it reads as unknown. An unknown open quantity, a negative pending or an invalid multiplier all add a reason. When both are zero I skip the intent. For open exposure the stop must be exactly one non-terminal STP or TRAIL order with a positive stop price. I look for it among the bracket's legs and any replacement protection orders from `ProtectionEvidence.Orders`. Zero stops or several stops give no bounded risk. For open exposure the risk basis is the entry's execution average price when it is known, and the draft's entry limit otherwise. A second bracket on the same contract id is a reason, because I can't split one position between two stops.

Positions matter too. Any non-zero position that no counted component explains, matched with `SameRiskContract`, adds a reason. A position the ledger doesn't account for has no known stop. Reserved drafts from earlier proposals are summed with their own multipliers, and a bad multiplier is a reason.

If any reason exists, the evidence keeps the components and reservations but leaves existing, reserved and total risk null. A partial sum would look like a real number. Otherwise the total is existing plus reserved plus proposed. Reasons are de-duplicated, because the position loop can repeat them. Decimal overflow is caught and reported as a single range reason, with null totals.

Tests should cover these cases:
- an open bracket with one stop, where the risk uses the average fill price;
- a pending-only entry, priced at the limit;
- a partial fill with the entry still working;
- two working stops, or none;
- a missing entry status;
- two brackets on one contract id;
- an unexplained position;
- a replacement stop that supplies the stop price;
- overflow;
- the readiness gate accepting `Ready` and rejecting other states.